The bed-assignment API shares a single instance, and concurrent requests can overwrite each other's result list, returning the wrong students' records. Separately, when the procedure returns no rows, the response leaves responseCode empty even though a return code came back. Each call should get its own results, and the code should always be reported.

Right now the singleton AssignBedToStudent stores its per-call result in the field objAssignBedToStudentBOList. The method reassigns it with a new list after reading @Rcode and @Rmessage, then fills it from dtSet. Because _getInstance hands the same object to every request, two overlapping calls can replace or append to each other's list, so one caller may get rows meant for another. The doc comment even admits this. I'll declare the list as a local inside the method instead of adding locking or dropping the singleton. The list never needs to outlive the call, and a local fixes the sharing problem with no other change. The field itself probably becomes unused, so I should check whether anything else reads it before I leave or remove it. The comment on _getInstance also needs updating. The lazy creation without locking is a separate issue and this change does not touch it.

In the branch with no rows, only responseMessage and RecordCount = 0 are set today. I'll also assign returencode to responseCode so callers get the procedure's code either way. Tests should cover two things. First, two concurrent calls with different inputs each get only their own rows. Second, a call with no rows still returns the procedure's Rcode in responseCode.